The payment identifier request job no longer fits the reshaped agent foundation. The base job class is losing its shared name, group and parameter-key helpers. The lifecycle-to-name extension is going away. The KSeF role enum now names roles by permission, so the old Invoice role the job asks for is gone. The job should build again and keep working. It should have a stable name and group of its own, read its reference numbers and link context from job data under the keys the rest of the agent uses, and open its session under the role that matches reading invoices.

Today IdentifierRequestJob takes its identity from the base class and helpers. Name comes from JobLifecycle.PaymentIdentifierRequest.GetJobName(), which needs the KSeF.Utils and attribute namespaces. Group returns the inherited GROUP constant. Execute reads the reference numbers under PARAM_REFERENCE_NUMBERS and the link context under PARAM_CONTEXT, neither of which is declared in this class. It opens a session with Role.Invoice and then calls PaymentIdentifierRequestAsync with the reference numbers. Each of those inherited or imported pieces is going away or being renamed, so the job stops compiling.

The fix follows the pattern the sibling jobs use. I give the job its own identity: Name becomes nameof(IdentifierRequestJob) and Group becomes nameof(Jobs.Payment). That drops the dependency on the naming extension and on a base-class constant. The keys that belong only to this job become private constants in the class. These are the reference-number parameter "KsefReferenceNumberList" and the callback property names "UtcTime", "PaymentIdentifier" and "SessionReference". The link context is different, because it is written by the shared parameter builder and read by every job. So I read it through AgentConstants.JobParams.KSeFLinkContext instead of duplicating the string here. I could also keep a local alias for the context key, but a single shared key removes any chance that a job and the builder drift apart. The role moves to Role.InvoiceRead, which fits the existing comment that this request runs under the invoice role rather than the payment role. The usings for attributes, KSeF utils and infrastructure exceptions then probably have no remaining users here, and I drop them.

One edge case is worth watching. Name now comes from the class name. That is probably not the same string GetJobName returned for the lifecycle value, and the Key changes with it. Anything that stores or looks up this job by key needs a look, including scheduled triggers and callers that build the key by hand. Another is the parameter string: "KsefReferenceNumberList" must match exactly what Params stores. It is also the name GetReferenceNumbersJob uses for its result property, which keeps the two payment jobs chainable. The null guard on the reference-number array stays as it is.

The same reshaping has to land in the other jobs at the same time. GetReferenceNumbersJob needs its own constants, nameof-based identity and Role.PaymentConfirmationWrite. InternalIdJob and UPOJob need local constants, the shared context key, Role.Unknown, and GetParams called with 0 instead of the lifecycle-position cast. UPOJob's logger type parameter should also be corrected to ILogger<UPOJob>.

A test should pin down Name, Group and Key for this job. It should also check that a JobDataMap built by Params round-trips the reference numbers and the link context under the expected keys. Finally, with a mocked session manager, it should verify that Execute asks for an InvoiceRead session before calling PaymentIdentifierRequestAsync.